When the Dodge and Burn tool is used without touching its Amount and then closed, the next tool's edits go wrong. Dragging Exposure in the Light tool previews its value into the finished Dodge and Burn edit, and committing it can change that edit instead of giving Light its own. After one tool is closed, the next tool's preview and committed values should land in a fresh edit of their own. The earlier tool's edit should keep exactly what it stored, so an untouched Dodge and Burn stays at Amount 100. Without this, users get edit history they never made.

The edits manager wraps an image composer that forwards to a real layer. A tool's first stored value makes an edit through CreateEdit. A preview makes none and just sets the effect parameter on whatever the layer treats as current. Closing a tool, the way the filter model does it, calls FinishCurrentEdit and then CleanCurrentEdit. The manager then no longer holds an edit id. The layer, though, probably still treats the finished Dodge and Burn edit as current.

That gap is the likely cause. When Light previews Exposure right after Dodge and Burn closes, the manager has no edit of its own, so the value goes straight to the layer's current edit. That edit is the finished Dodge and Burn one. The first non-preview value should make a new edit. But if the layer's state after finishing is not what the manager expects, the preview's leftovers may already have polluted the old edit, or the new edit may fail to appear. Dodge and Burn is the sharp case because its first stroke stores its untouched Amount, 100. GetCurrentEditHasDefaultParameters is still true for it, and code that treats a default-valued edit as disposable or reusable can then swallow or alter it.

My fix keeps a finished edit off limits to the next tool, without making previews create edits. A preview that creates edits would break the existing rule that a preview makes none, and would clutter the history with edits the user never commits. So the work goes into what finishing and cleaning leave behind. After close, the layer should have no current edit the next preview can write into. The next real value should then get its own edit through CreateEdit. This mainly touches the manager and possibly how the composer handles a finished edit. I still need to check the composer's FinishCurrentEdit path, and whether the layer reports discarded edits afterwards.

The test harness needs to act like the real composer here, or it proves nothing. Today FinishCurrentEdit on the mock does nothing. I will forward it to the real engine for the layer's id, so I need to keep the engine in a field typed IComposer. That needs the Common.ImageProcessing.Base namespace. The image composer also resets the layer's edit collection before creating an edit when the layer's edits are discarded. I will mirror that in the CreateEdit setup: if IsDiscardedEdits() is true, call ResetEditCollection() before CreateEdit. Otherwise the test would run against a layer state the app never sees.

Edge cases matter here. Dodge and Burn's stored value equals its default, so anything keyed on "has default parameters" must not take that as leave to change its values or merge other tools into it. The preview comes before the first real value, so the old edit has to stay clean even in the window where the new tool has no edit yet. Resurrection and reset behave as the existing tests pin them, and those tests must still pass.

The new test stores Amount 100 for DodgeBurn and records the edit id. It checks that the edit has default parameters, then finishes and cleans as the filter model does. Next it previews Exposure at 0.3 and asserts that the Dodge and Burn edit's parameter keys are still only "DodgeBurn". After committing Exposure at 0.5, it asserts the layer has exactly two edits, Dodge and Burn still reads 100, and the manager's current edit holds Exposure at 0.5. I will also update the class summary to state this behaviour.